The document classes in CFDStamp.Documents build the original string with leftover boilerplate: locals set to an empty string and then overwritten at once, plus temporaries used a single time. This hides what the methods do. Clean it up across the document types, keeping every result exactly as it is.

In this accounting catalog class, GetOriginalString declares xsltPath as String.Empty and then assigns it Path.Combine(_pathXSLT, kFileNameXSLT1_1). GetOriginalStringComprobante does something similar with xml: it starts it empty, fills it from FiscalDocumentSerializer.SerializeAccountingCatalog(_document, _controlTag.timeZone), and passes it straight on. The empty initial values are never read, so they are only noise. I declare xsltPath at the point where it gets its real value and keep it as a named local, because the example comment above it explains the resulting path. The serializer call goes inline into GetOriginalString. I am not pulling out a shared base helper even though the code invites it: the classes use different serializers and XSLT constants, and this pass is only meant to tidy.

Nothing about behaviour changes. The same path reaches ComprobanteXML.generaCadenaOriginal, and any exceptions from the serializer or the transform still propagate in the same order. The same cleanup applies to the other document classes: the PolizasPeriodo, CatalogoCuentas 1.2, BalanzaComprobacion and auxiliary classes, which include an unused _originalString local, and the classes that use SerializeComprobante and SerializeDoctoDigital_1_0. Any tests that compare original strings against known fixtures for each document type should still pass unchanged.